When editing a Telmerio DDS in the client, clicking "add Telmerio floor" and leaving the new row blank breaks saving if the default floor mapping grid has no rows. The blank row is not dropped, and the save can fail with a null reference instead of a clear message. It should behave the same whether or not default floors exist: blank rows are discarded and the rest saves. A row that is filled in but has no door type should show a row error on the Telmerio floor tab, not crash, so users can fix it and save again.

Right now ValidateCleanBlankRows starts by returning as soon as dataGridViewDefaultFloorMapping has no rows. That early exit also skips the second half of the method, which removes blank rows from dataGridViewFloorMapping. So with no default floors, a Telmerio row that was added and left empty survives into the save. Everything after that assumes each row has data. The save loop calls row.Cells[4].Value.ToString() for the door type. The override check does the same on cell 4. The mapping-pair loop casts row.Cells[2].Tag to an ObjectIdentifier without checking it. A blank row fails on the first of these with a null reference.

The main fix is to return early only when both grids are empty, so the Telmerio cleanup runs even if the default grid is empty. Once that runs more often, the way both loops iterate matters. They enumerate the live DataGridViewRowCollection and delete blank rows inside the loop. Changing a collection while enumerating it can skip the row after a removed one or throw. I'll loop over a snapshot, a new ArrayList of the rows, so removals don't disturb the loop. The Telmerio half has its own early return before its loop. I need to check it still fits the new entry condition.

Cleaning blank rows alone doesn't cover every case, so I also want the later code to cope with missing values. In the save loop, if the door type cell is null, I set row.ErrorText to the existing SaveTelmerioFloorMappingError resource, switch to TelmerioFloorTabPage, and return false. That is the same pattern the other row validations use, so the user sees which row is wrong. In the override check I use Convert.ToString on cell 4, which gives an empty string instead of throwing. Floor number already goes through Convert.ToInt32, and the comment there says ValidateFloorNumber rejects null cells earlier. In the mapping-pair loop, rows with no elevator key or floor key are skipped. Without both there is nothing to pair, and skipping is better than crashing on the cast.

I could stop only the first symptom, for example by guarding the door type cell. But then a blank row would be reported as an error and not silently removed, which is not what users expect from an empty added row. Cleaning blank rows first and also guarding later code covers both the empty row and the partly filled one.

The test should reproduce the reported case. On a DDS with no default floor mappings, add a Telmerio floor row and leave it blank, then save. The save should succeed, and the stored TelmerioFloorMapping records for that DDS should number exactly three, proving the blank row was dropped and not saved. It should also still confirm that the valid floor number -127 is stored.